The main window's screen menu lists the AP hand warrants, PAY warrants and the uncancel screens. It has no entries for PAY hand warrants. Payroll staff therefore cannot reach the PAY hand-warrant cancel/reissue search, the PAY hand-warrant history search, or the standalone PAY hand-warrant window from the menu. Please register these three screens as WARPRCS, WARPRHS and WARPYH, next to the existing warrant screens. The search and clear commands in the main window should also work on the two new search panels, as they already do on the uncancel panels.

Today the screen registration routine in frmMain calls AddScreen for each menu code. Search-style screens go through ShowSearchPanel with a lazily created panel, and window-style screens go through ShowNodeForm with a factory. The main window's search and clear handlers look at CurrentSearchPanel. They dispatch with TypeOf checks, but only for ucWarrantUncancelSearch and ucPAYWarrantUncancelSearch. So even if a new panel were shown, the toolbar search and clear would do nothing on it. The PAY hand-warrant panels already exist, ucWARPRCSSearch and ucWARPRHSSearch. frmWARPYH now hosts a ucWARPRHSSearch in its own window and keeps its location and column widths. Nothing in frmMain reaches any of them.

For the two search panels I'll follow the existing pattern: a backing field plus a Friend ReadOnly property that creates the control when the field is Nothing or IsDisposed. The IsDisposed check matters because a panel can be torn down when the layout changes. Reopening the screen should then give a fresh control rather than throw. I'm not using WithEvents here, unlike _ctrlHandWarrantSearch, because frmMain handles no events from these panels.

The cancel/reissue panel has one extra need. The cancel dialog (FrmWarrCancel) has to refresh that panel's grid after a cancel or reissue. So I'll make its backing field Friend instead of Private and document why. Through the field, the dialog can reach the live instance without forcing one into existence the way the property would. The dialog should then check for Nothing and IsDisposed before using it, and that code still needs a look. The history panel has no such consumer, so its field stays Private.

WARPYH is different. It is a window, and I'll route it through ShowNodeForm with a factory that returns EntryPoint.frmWARPYH. The other window screens all build a new form with (Me, n), but frmWARPYH only has a parameterless constructor. A shared instance from EntryPoint fits that, and it lets the window keep its own size and column-width persistence. I need to confirm that EntryPoint exposes frmWARPYH and recreates it once it has been disposed. Otherwise a second open after closing would fail. The new entries go right after WARAPH so the warrant screens stay grouped in the menu.

The search and clear handlers each get two more TypeOf branches, calling PerformSearch and ClearAll on the matching panel. I'm assuming both panels expose those methods with the same shape as the uncancel panels, and I should verify that. The existing chain uses independent If statements rather than ElseIf. That is harmless because the types are distinct, and I'll keep it consistent.

A test should open each of the three codes from the menu. It should confirm that WARPRCS and WARPRHS show their panels alone on the right, and that WARPYH opens its window. Invoking search and clear from the main window while each panel is showing should run that panel's search and empty its criteria and grid. Closing and reopening a panel after it has been disposed should yield a working new instance. After a cancel in FrmWarrCancel, the cancel/reissue grid should refresh.